Picking a DUT, whether from the recent-projects menu or from the DUT list, does not show that DUT's parameters on screen. The test has to call the loader itself (issue 6). Choosing a DUT should load its settings (region, power, address, data rate) right away.

Right now the test reopens a recent project and checks that CB_DUT_LIST holds d1 and d2 with d2 selected. Before it can assert the parameters it has to call open_ini_dut by reflection. It does the same again after SelectDut(w, "d1"). The comment in the test explains why: the DUT list handler runs init_duts_all_test_result_status, and the DUT is only loaded after that (issue 6). So the selection alone never brings in US_915/20/00000000000000D2/DR10_SF10BW500 for d2, or AS_923/14/00000000000000D1/DR2_SF10BW125 for d1.

I'd rather fix the selection handler in the form so it loads the DUT itself than keep the workaround in the test. That way the real user path gets fixed. I also need to check that the handler orders the loading correctly relative to init_duts_all_test_result_status, and that a programmatic selection during project open triggers it too. Once that holds, the test drops both explicit open_ini_dut calls. AssertParams right after the menu click and right after SelectDut then pins the behaviour for both the project-open path and the manual-switch path.